The game server now grants a daily login award, and its window opens by itself in the lobby whenever today's award has not been taken. That breaks the UI tests. A new role meets the window right after skipping the teaching battle's offer, and it has no close button until the award is received, so it blocks every tap that follows. Veteran accounts that are meant to boot straight to a usable lobby also get it. The test base needs to let tests get past this window, and veterans should start with today's award already taken. Coin expectations have to reflect the extra award.

The test base builds veteran accounts with a role as role creation makes it, the guide status at BattleFinish and the lobby guide triggers set. Its contract is a game that boots straight to a lobby that takes taps. The daily award window now breaks that contract. It shows whenever the award is untaken, and it can't be dismissed without receiving it. So for veterans I count today as a login day with account.CountLoginDay(DateTime.Today) and set DailyAwardTakenToday to true. That keeps the window away without every veteran-based test having to deal with it. Taking it through the UI in each of those tests would add waits and noise for no benefit.

New roles are different. Tests that create a role through the UI really go through the flow: name the role, take the welcome award, skip the teaching battle's offer. Then the daily award window appears. So I add a small helper, takeDailyAward. It clicks the receive button with a generous wait, because the window only shows after the offer is answered. Then it closes the AwardsWindow. Several tests also have to get past the lobby guide tips that follow, the parts' and the props'. TankPartTests already has a loop for this that clicks the tip's skip button while it is on screen, with a one-second wait between clicks. I move that loop into skipGuideTips in the base. I also promote the guide skip path to a shared GuideSkip constant, since TankPartTests, SkillTechTests and TankLibraryTests each spell it out.

There are some edge cases. A role made on one start and reopened on another device start hasn't taken its award, so the window opens at that start too. SkillTechTests has to take the award there as well. The skip loop should stop as soon as no tip remains and must not assume how many tips there are. Coin checks change because the login award adds coin. The tests now expect 1000 more than before: 25000 instead of 24000, 26000 instead of 25000, 11000 instead of 10000.

The tests should pin down a few things. A new role reaches the lobby only after the award is received. Balances include the award. Veterans never see the window. The other affected test files still need a look for hard-coded coin values and for flows that assumed the lobby was free right after the teaching battle's skip.